In the printer-settings edit dialog, typing a decimal value into the horizontal, vertical or stop-position box is awkward. As soon as the user types something like "1," the box rewrites itself and the separator disappears, so fractional values can hardly be entered. Saving is also silent about failures. If the database update throws, the error is swallowed, the dialog closes as if it had succeeded, and the caller believes the change was stored. The boxes should keep what the user types unless the value had to be corrected. A failed save should be reported and the dialog should stay open.

Right now each of tbHor_TextChanged, tbVer_TextChanged and tbStopPos_TextChanged parses the box with Double.TryParse and assigns the result to its property (Horizontal, Vertical, StopPosition). It then always writes Property.ToString() back into the same box. "1," parses to 1, and the write-back replaces the text with "1", so the separator the user just typed is gone. Since the handler fires on every keystroke, a fractional value never survives. The write-back only makes sense when the property setter changed the value, which is probably a clamp to a range. The fix is to write back only when the stored value differs from the parsed one. I prefer that to dropping the write-back, because then a clamped value still shows up in the box. It is also simpler than switching to LostFocus validation, which would change when the value takes effect. One edge case: if the property clamps the value, writing it back triggers TextChanged again. That second pass parses to the same value, which now equals the stored one, so there is no loop.

The save path runs cmd.ExecuteNonQuery() inside a bare catch {} and then sets DialogResult = true. Any SQL CE error, such as a constraint violation or a locked file, vanishes, and the caller reloads data that was never written. I'll catch the exception, show ex.Message in a MessageBox, and return before DialogResult is set, so the dialog stays open with the user's input intact. The command is disposed in a finally block either way. The insert window elsewhere in the project gets the same treatment, so the two stay consistent.

The load routine opens a SqlCeDataReader and closes it only after the loop. If a Convert call throws on a malformed row, the reader stays open and the command is never disposed. I'll wrap the loop in try/finally so that reader.Close() and cmd.Dispose() always run. The loop body stays the same. The exception still propagates, which is intended here, because I only want cleanup, not swallowing. Note that the load assigns tbHor.Text and the other boxes directly, which fires the TextChanged handlers. With the new condition those handlers won't rewrite the text unless clamping occurs.

Part of this I can't settle from this code alone. Whether the property setters clamp at all, and to which bounds, still needs a look. If a setter doesn't clamp, the write-back condition is simply never true, which is harmless. Culture matters too. TryParse uses the current culture while the load uses provider, so "1." versus "1," behaviour depends on the user's locale. I'm not changing that now.

Tests should pin down several things. Typing "1" then "," then "5" into tbHor ends with "1,5" in the box and Horizontal equal to 1.5 in a comma-decimal culture. An out-of-range value is replaced by the clamped value. A failing ExecuteNonQuery shows a message, leaves DialogResult unset, and keeps the window open. A row that fails conversion during load still leaves the reader closed.